For All Customers, the Period Invoice List on the Period Invoices screen does not list every customer's invoices, and picking one customer does not reliably narrow it to that customer's own. Both choices should list exactly the right customers' orders, because people use this list to check invoicing.

Today RunINVPeriodInvoiceList always passes Nothing as the single-customer argument to GetInvoicesForPeriodReports. For All Customers it also swaps the caller's list for a new, empty FinancialEntityList. The lookup probably does not read an empty list as "everyone", so the All Customers report misses customers' orders. With one customer picked, nothing reaches the single-customer parameter, so that filter path is never taken. I want to hand over the Customers list exactly as the caller built it. When it holds exactly one entry, I pass that entry as the single customer, and otherwise Nothing. I keep AllCustomers only for the title, which still reads "All Customers" or CustomersTitle(Customers).

This relies on the screen filling Customers with every customer when All Customers is chosen, and I still need to check that. An empty list gives Nothing, not an index error. If All Customers resolves to a single customer, the single-customer path is used, which should give the same rows. The test should import one order each for two customers. It should assert that both references appear under All Customers, that only the first appears when that customer is picked, and that no dialogs pop up.